The dashboard kind enum names its agent member with a redundant suffix (DashboardKind.AgentDashboard), unlike its Regular sibling. This reads awkwardly wherever kinds are compared or listed together, as in the new navigation code. Rename it to match the sibling's style, with window behaviour unchanged.

In the window controller factory, the kind check decides whether to build an AgentDashboardWindow. That window gets the settings manager, a lazily resolved AgentDashboardWebMessageHandler, the lifecycle service and the matched monitor, and the factory throws when no monitor matches. Any other kind falls through to the other branch. The presentation resolver makes the same comparison to choose between settings.AgentDashboard.PreferredMonitor and settings.DashboardWindows.PreferredMonitor. The new navigation validator loops over the kinds as DashboardKind.Agent and DashboardKind.Regular, so the member has to be renamed to Agent and every reference updated. Only the name changes; the branching logic stays as it is.

I could keep an obsolete alias with the same underlying value, but that leaves two spellings. It would also make lists like the validator's loop ambiguous. The compiler will flag every stale reference, so a clean rename is cheap. One risk remains. If the kind is ever persisted or serialized by name, for example in saved window state, renaming it would break parsing, and that still needs a look. Tests should confirm two things: the agent kind still produces an AgentDashboardWindow and throws when no display matches, and the resolver still picks the agent dashboard's preferred monitor for that kind.